Exporting data over the serial port leaves the port open if the write throws, which blocks later use of that port. Sending a single sample reports failure even when the write succeeds. Changing the port name can leave the previous port held open. All three should behave correctly.

Right now the export path converts the string to bytes and calls m_cSerialPort.Write. It calls Close only after Write returns. If Write throws, for example on a timeout or a disconnected device, Close never runs and the port stays open. The exception still reaches the caller, and I want to keep that. So I wrap the write in try/finally rather than try/catch. The port closes either way, and errors still propagate as the comment in the related interface file describes. I make the same change there. In the single-sample path, the try block returns false right after a successful Write. That is an inverted result, so it should return true. The catch branch stays as the failure path.

UpdateBaudRateCollection overwrites m_cSerialPort with a new SerialPort. It does not close an existing open instance first, so a port opened earlier stays held. I close it first when it is non-null and IsOpen. Tests should check three things. A throwing Write still leaves IsOpen false and rethrows. A successful sample send returns true. Switching PortName releases the old port.